The export that cuts each column into strips 16 rows tall checks the wrong thing. A sprite whose height is not a multiple of 16 still gets exported, as long as its width is a multiple of 16, and the data comes out wrong. It should be refused with the "height must be 16 multiple" note.

The exporter reads the sprite column by column through getDataV and then regroups the bytes into strips 16 rows tall. Before that it checks data.Length % 16. The total length is width times height, so the check passes whenever either dimension is a multiple of 16. A sprite 16 wide and 10 tall gets through and is cut into strips that run past a column's end. The existing comment already admits this. The fix is to test s.height % 16 directly, since the strips depend on the height alone.

The index formula and the y % data.Length wrap stay as they are. I only reword the comment: (i/16)*s.height runs a whole array length further for each row of strips 16 rows down, and the modulo takes that off again, which is easy to misread as plain bounds protection. A test should export a sprite whose height is not a multiple of 16, for example one column with 151 rows, and expect the " ; height must be 16 multiple" line. It should also cover a width that is a multiple of 16 with a short height.